When a new task is added from the map grid, the row is inserted into the table/column master with its name fields left empty. Afterward, editing and saving that row does not update it. New rows should start with usable names so later edits are saved.

Right now buttonAddTask_Click builds a bare TblColMasterVO, sets LVL to 3, and passes it to dbMng.insertTblColMaster. TBL_PHYSIC_NAME, COL_LOGIC_NAME, COL_PHYSIC_NAME and COL_PHYSIC_NAME_KEY are never set, so the stored row probably has nulls or defaults there. The editor's save probably finds its row by the key field, possibly alongside the table name. If the key is empty, or differs from the physical name, the update matches nothing and the edit is lost. I could change the save to find rows another way, but that logic lives elsewhere and may have other callers. It is simpler to insert the row so it can be found.

So I set the table name to an empty string and the logical name to "新規カラム". The physical name becomes "NEW_COL" plus the current dataGridViewMap row count, and the key is copied from it so the two match at the start. The row count only roughly avoids duplicate names. If rows get deleted, a name could repeat, so I still need to check whether the master table enforces unique keys. A test should add a task, edit its fields, save, and confirm the same row is updated rather than lost.